When leveling-course processing runs more than once on the same wall, blocks in a course whose plane sits only slightly above the local origin end up too high. The plane elevation gets added a second time, because an already-absolute Z is read as a local one. The block note can also collect a duplicate leveling remark when it already carries the short "ВЫР.РЯД" marker instead of the full wording. Repeated passes should leave block heights and notes unchanged after the first pass, so models stay correct when regenerated.

Right now the Z-offset logic first checks whether `block.Position.Z` lies within `unitHeight - 0.5` of `localBottomZ`, and only if not does it try `courseAbsoluteBottomZ`. The code-comment example works because 400 and 1400 are a full metre of plane apart. When the course's absolute bottom is less than a unit height above the local bottom, an absolute Z from a previous pass also fits the local window. Say local is 400, absolute 500, and Z is already 550. The local reading gives an offset of 150 and the block moves to 650, so the elevation is applied twice.

I want to compute both offsets and check whether each fits. The absolute offset only counts if it is not below the course bottom (greater than -0.5) and less than `unitHeight - 0.5`. The local offset keeps the symmetric check. When both fit, the smaller magnitude wins, and the absolute reading wins ties. That picks 50 in the example above. Simply flipping the order and trying absolute first would misread first-pass local values that happen to sit just above the absolute bottom. Comparing magnitudes handles both cases more evenly. If neither reading fits, the offset stays 0.0 and the block snaps to the course bottom as before.

The note path has the same problem of repeated passes. If the note already contains "ВЫР.РЯД", it should not get the leveling note appended again. I check for that marker as well as the full phrase, case-insensitively. Tests should run the leveling twice with a small plane elevation and assert that Z and the note are the same after both passes. They should also keep the large-elevation example giving 1450.